The government procurement statistics report pulls in rows for every execution type at once. When a user asks for one execution type, the "by purchasing organisation" and "by purchasing method" sections still include figures recorded under other execution types for the same period, year, organisation and statistics code. The numbers are inflated or mixed, and the report does not match the selection. This happens in both the older report layout and the 2015 layout. The wanted outcome is that both sections, in both layouts, show only data for the chosen execution type, as every other filter already works.

The query is assembled in a StringBuilder, `_with1`. It has two layouts. The older one joins STA_STATISTICS_CODE to STA_GOV_BUY_STATISTICS and picks out the sections by PROJECT_TYPE text, '按采购机构划分' and '按采购方式划分'. The 2015 one joins to STA_GOV_BUY_STATISTICS_2015 and uses PROJECT_TYPE=2 and PROJECT_TYPE=3. Each of those SELECTs builds the same WHERE tail through AppendFormat. It filters on EXECUTESIT_PERIOD, EXECUTESIT_YEAR, TYPE, STATISTIC_TYPE, DATA_LEVEL, ORG_CODE, PUR_STATISTICS_CODE and STATE>0. Nothing in that tail looks at STA_STATISTICS_CODE.EXEC_TYPE. So any STA_STATISTICS_CODE row matching the other keys is returned whatever its execution type, and the sections pool data from several execution types.

The fix is to add `and STA_STATISTICS_CODE.EXEC_TYPE='{7}'` to each of these four WHERE tails. The value is `EscapeSqlLiteral(execType)`, built the same way as the other string arguments. I am relying on `execType` already being reachable in this method, probably as a parameter like `period` and `unitCode`. That still needs a quick check, because no other file changes along with this one. Both sections of both layouts get the same condition. These blocks are joined with `union all`, and if one block filters and another does not, the sections would quietly disagree with each other.

The comments say the 2015 ORDER BY on SORT_INFO needs that column in "all three SELECTs". So each union has another SELECT ahead of the two I am touching. I still need to look at how that block filters. If it also reads STA_STATISTICS_CODE rows and lacks the execution-type condition, it needs the same treatment. Adding a WHERE condition changes no column lists, so the ORDER BY LINE_NUMBER and ORDER BY SORT_INFO stay valid.

The code suggests other approaches. One is to switch these statements to bound parameters. The file builds these WHERE tails through AppendFormat, with EscapeSqlLiteral on most values, though, so converting only this column would leave the queries half in one style and half in the other. That is a bigger rewrite than this task. Another is to pull the repeated WHERE tail into one shared helper, since the same string now appears four times. That would make the next column cheaper to add, but it would touch more code than needed for this behaviour. Filtering by execution type in memory after the query is worse still: the query would fetch rows it does not need, and any summing done in SQL would still mix the types.

On edge cases: if `execType` arrives empty, the condition becomes EXEC_TYPE='' and probably returns nothing. Before, the report returned everything. I should check whether callers always pass a value, or whether an empty value should mean all types. I am not adding a fallback unless callers show they need one. Rows whose EXEC_TYPE is NULL will also drop out, since `= '...'` never matches NULL. If older data lacks the column value, those reports will look empty. Quotes inside `execType` are handled by EscapeSqlLiteral, the same as the neighbouring values.

A test should seed STA_STATISTICS_CODE with two rows that share period, year, type, org code and statistics code but differ in EXEC_TYPE, with matching statistics rows in both the older and the 2015 tables. Asking for one execution type should return only that type's figures, in both the organisation and method sections of each layout. Ordering by LINE_NUMBER or SORT_INFO should stay intact. An execution type containing a single quote should yield a valid query rather than a syntax error.